In the code that keeps the creature warning director's calming terminal alive, the local variable holding the CreatureWarningDirector.Terminal is called "table". That name is misleading and makes the block harder to read and maintain. Rename it so it says what it holds. Behaviour must not change.

Right now the block reads the private calmingStation field through the station reflection handle and casts the result to CreatureWarningDirector.Terminal with "as". When the cast gives null, the block is skipped, as the comment says. Otherwise it passes the terminal's station to KeepTerminal along with the scene. It adds that station to the terminals collection if it is not null, then calls Keep on the waypoint and on the alarm. The only problem is the local name "table". It suggests a lookup table, not a terminal, and it clashes with the type it is cast to.

I'll rename the local to "terminal", which matches both the type name and the comment. That is all. The calls, their order and the null checks stay the same. The variable is scoped to this block, so nothing else needs editing. I also need to check that no other "terminal" local is already declared in the enclosing scope, because C# rejects a shadowing local. A test should show that the same objects are kept and the same stations are collected as before.